In the image rights dialog, the instruction text at the top is cut off. The explanation that image rights are watermarks, brands and bands added by the server, and that they are shared by everyone using the collection, needs more vertical room than its label has. At common fonts and DPI settings the last line is clipped. Users then miss the note that changes affect everyone. The full text should always be visible, and the list, the buttons and the dialog as a whole should still line up neatly below it.

The dialog's layout code sets labelInstructions at (12, 12) with a size of 436 by 44. The label is anchored to the top, left and right, so it widens when the form is resized but never grows taller. Its text is two sentences and at the 436-pixel width it wraps onto more lines than 44 pixels can hold, so the bottom line gets clipped. Directly beneath it, listViewImageRights starts at y 62, and the Add, Edit and Delete buttons line up with the list's top at 62, 94 and 126.

The simplest fix that keeps the existing absolute layout is to make the label taller, 56 pixels, which gives room for another line of wrapped text. I then shift every control below it down by the same 12 pixels: the list goes to y 74, and the three top-anchored buttons go to 74, 106 and 138, keeping their 32-pixel spacing. buttonClose is anchored to the bottom-right, so its position is relative to the bottom edge. I move it from 282 to 294 and grow ClientSize from 460 by 320 to 460 by 332. That keeps the list's 210-pixel height and the gap between the list and Close exactly as before. The code also suggests other routes: turning on AutoSize for the label, or rebuilding the form around a TableLayoutPanel or FlowLayoutPanel. AutoSize on a wrapping label needs a MaximumSize and still leaves the controls below at fixed positions. A layout panel would mean rewriting the whole form. A fixed 12-pixel shift fits the hand-written layout style and is easy to review.

MinimumSize remains 400 by 250. At the minimum width the label gets narrower and the text may wrap onto yet another line, so clipping could come back at the smallest sizes or at high DPI. That is worth checking by hand. Because the list is anchored on all four sides and was placed relative to the old client height, it keeps the same height at the default size, since its position and the client height both move by 12. Nothing else in the form needs to change. The column headers and event wiring are untouched.

There is probably no automated UI test for this dialog. A layout check should confirm a few things: the label's bottom edge does not overlap the list's top, the Add button's top lines up with the list's top, and Close stays inside the client area with its original bottom margin. It is also worth looking at the dialog at 100% and 150% scaling to confirm the whole sentence is readable.